When the dashboard configurator runs on Mono, cell checking in its grids misbehaves. Undoing and redoing while a cell is left in an edit that changes nothing, as F2 does, can leave a cell on the wrong value. Typing the same out-of-range value a second time may not be refused again. A composite PID whose fields are empty does not send cleanly to an open project. On Mono, each grid check should see the text that was typed or shown, exactly as it does on .NET, so these everyday edits behave the same on both runtimes.

Every grid goes through _dgvAlls_CellValidating, which hands e.FormattedValue to __dgvAlls_CellValidating and cancels the edit when that check fails. On .NET, e.FormattedValue holds the text the user typed or the text the cell shows. On Mono it holds the value already parsed into the column's type, such as a ushort for Start, a float for Weight, or whatever an empty field turns into. The checks were written for text, so on Mono they are probably judging something they do not expect.

That one cause fits the three symptoms. When an edit that changes nothing is left open after Ctrl+Z, the check may treat the parsed value as different from what the cell holds. It would then record a fresh edit, and a later undo or redo lands on the wrong value. When an out-of-range Weight is typed a second time, a float instead of "5" may get past the range test that refused the first try. When a composite's fields are pasted as empty texts, the parsed form of an empty field may fail a check that accepts an empty string, so a message appears during Send To. I still need to check how __dgvAlls_CellValidating compares against the stored value, but those three paths are where I would expect it to go wrong.

The fix I want is to give the check the text on Mono too. I will read it from the grid with the cell's EditedFormattedValue at e.ColumnIndex and e.RowIndex, and only when Type.GetType("Mono.Runtime") is not null. On .NET I keep e.FormattedValue, which is already right there, so that runtime sees no change. I could instead format the parsed value back into text inside the check, but that means repeating each column's formatting and would not bring back the exact characters typed. The cell already knows its edited text. I will add a short comment in the handler saying why Mono is treated differently.

Edge cases: EditedFormattedValue has to reflect the open edit and not the committed value, otherwise the no-change edit would again compare wrongly. Validation can run when no edit is open, for example when focus moves during undo or redo, and it then has to return the displayed text. Empty text must arrive as an empty string, not as null or a DBNull.

The tests should hold these down through the real UI. One test pastes the two requests and types 7 into Start. It then presses Ctrl+Z, Ctrl+Y and Ctrl+Z, opening an edit with BeginEdit after each. It checks that Start is back to 3 and that a final Ctrl+Y brings it to 7. A second test types "5" into Weight twice and expects "Value out of range in field 'Weight'" to be reported twice, with the cell not holding 5 at the end. A third test sends a composite with empty fields to a new project. It expects no messages, PC_0001 pointing at PR_0001, and PR_0001 arriving as a Constant request.